The SyncVar property setters in Avatar, and the matching ones in AvatarFace, each declare a ref local aliasing the backing field and then pass that local to SetSyncVar. This is needless indirection. It also relies on a newer C# feature that the project's compiler setup may not accept, which would break the build. The setters should write the field in a plain, conventional form. Host-side hook behaviour and the dirty bits must stay exactly as they are.

Each network property setter in Avatar (for playerId, totalScore, playerName and playerLevel) starts by binding a ref local to the backing field. If NetworkServer.localClientActive is true and syncVarHookGuard is not set, it runs the change hook under the guard. It then calls base.SetSyncVar with the new value, a ref to that local, and a dirty bit of 1u, 2u, 4u or 8u. The ref local adds nothing: it aliases the field, so passing ref playerId straight to SetSyncVar reaches the same storage. AvatarFace has the same pattern for playerId, gameScore and siblingIndex, one with stray spacing in "ref  int". Ref locals are a C# 7 feature, so depending on the language version the project is built with, they are probably a compile risk as well as clutter.

I'll drop the ref local in every setter and pass the field by ref directly to SetSyncVar. I won't try to keep the alias in some other form. Nothing else reads it, and the hook guard block never touches it. The hook still runs before SetSyncVar, with the same value, under the same guard condition, and every dirty bit stays the same. Nothing in the behaviour moves.

AvatarFace needs the same edit in the same pass, so the two behaviours stay consistent. It is worth a look for other NetworkBehaviours using this idiom. A test should pin down that on a host, setting each property fires its hook exactly once with the new value. It should also check that the field is updated and that the matching dirty bit is set, so a mixed-up bit or field gets caught.